The offer dialog and item-label code in the application view has fallen out of step with the reworked model. It still reads a reward's ordering value, the invoice-qualifying check and an item's definition through members that the model now exposes differently, so the view no longer lines up with the model. The behaviour should stay the same. Reward rows are still named apart by the reward's sort order. Only qualifying charge invoices get rows and feed the price. The item label still comes from the item's definition, and an empty slot still shows an empty label.

This part of the application view does four model reads. The offer dialog builds one reward row per reward definition and names each row with a string.Format over `j.Y`, which keeps the rows apart in the hierarchy. It builds charge-invoice rows only for invoices that pass `charge.A()`. The price-key code picks the first invoice that passes `charge.A()` and writes its `TotalFeeAmount`, and a payment product's locale price can overwrite that afterwards. `UpdateChargeInvoices` uses the same `charge.A()` predicate to find its invoice. Finally, the item label is read through `f.B().aq`, with a null item writing `string.Empty`.

The model under these calls has been reshaped. The other view files are moving to it in the same pass: quest requirements are read through `QuestObserveTasks` instead of `Requirements`, and item names through `LocalizationTag` instead of `GetItemName(...Type)`. Each call here needs to point at its current counterpart. The reward's ordering value is `SortOrder`. The invoice check is `b()`. The item's definition is reached through the `Definition` property rather than `B()`. The `aq` read on the definition stays as it is.

I am mapping each call one for one rather than adding compatibility members on the model side. The other view changes all show the view code following the model's names, not the reverse, and a shim for each old name would leave two ways to reach the same data. I still need to check that `b()` on `ChargeInvoice` carries the same meaning the old predicate did: an invoice that should be shown and priced. If it means something else, the dialog would quietly show or hide different rows.

The invoice predicate appears in three places: the row loop, the price-key lookup and `UpdateChargeInvoices`. All three have to change together. If one kept a different check, the price shown could come from an invoice that has no row, or `UpdateChargeInvoices` could look for an invoice the rows never used. The price precedence must not move either. The fee is written first, and a payment product's locale price still wins after it. The null branch of the label must keep writing an empty string, so an empty slot shows no stale name, and only the non-null branch goes through `Definition`.

For row naming, the format key `za.bhw.xq()` stays the same and only the value changes. It matters that `SortOrder` differs between the rewards of one offer, because the names exist to keep rows apart. If two rewards share a sort order, their rows get the same name. That is worth checking against real offer data, but it is not something this code can fix.

A test should build an offer with several rewards and check that each row's name comes from its reward's sort order. It should give the offer a mix of qualifying and non-qualifying invoices, and check that only qualifying ones get rows and that the price key holds the first qualifying invoice's `TotalFeeAmount` when no payment product is present. With a payment product present, it should check that the product price replaces the fee. It should also check that the item label comes from the item's definition and is empty for a null item.